The UI tests keep rebuilding the same settings tables by hand. Column lists, the Verizon/T-Mobile network table and the "names in a list" projection are copied across the main, settings and contacts tests. The tests should share these so a schema change is made in one place and asserts read plainly.

Right now SettingsTests has a private Names helper. MainTests keeps its own NetworkColumns and ContactColumns arrays and inlines the Rows.Cast(Of DataRow)().Select(...) projection twice. ContactsTests and SettingsTests call the Harness Table function with hand-written column arrays. Each file also spells out the same two networks, "userList" with Verizon and T-Mobile. That is pure duplication, and the column names live in at least three places.

I could just make the SettingsTests Names public. But the real repetition is the table shapes, so I'll put intent-named builders in Harness. TwoNetworks covers the common network table, and ContactTable takes only the rows. Table becomes private so callers can't drift from the columns again. Names moves into Harness too. Single-row checks like Assert.Single(...)("Name") become Assert.Equal({"Ann"}, Names(...)), which also fails on extra rows. Any other caller of Table needs a look. The tests should behave exactly as before.